MainLoop has accumulated readability problems that make the parachute reward, ad ordering and tweet language code harder to follow than it should be. Some local variables reuse the name of the class's loop-counter field for unrelated purposes. A field exists only to hold a single lookup result. A reward count has a meaningless name, and a few expressions are written in roundabout ways. I want these spots tidied so each name says what the value means, with no change to gameplay, ad selection, reward spawning or message choice.

The class has a private int field iLoop, used as a loop counter in places like the parachute box code. Two methods also declare their own local int iLoop. One holds a random roll from UnityEngine.Random.Range(0, 10) that decides which ad network order is tried first. The other holds the LanguageNo value read from PlayerPrefs, which picks one of nine post-message tables. C# lets a local shadow a field, so this compiles, but anyone reading those methods can easily think the loop counter is involved. I'll rename the locals to adOrderRoll and languageNo. Renaming a shadowing local has one trap: any use I miss silently binds to the field instead of failing to compile. So I have to rename every reference inside both methods, not only the obvious comparisons. In the language method that means all nine checks, 0 through 8. In the ad method I still need to look over the rest of the body for other uses.

The GameObj field appears to exist only so the Safari4x4Game branch can find PortalMirror and destroy it. I'll pass the result of GameObject.Find straight to Destroy and delete the field. Behaviour stays the same, including when the object isn't found, since the null was passed to Destroy before too. I still need to confirm nothing else in the class reads or writes GameObj before I remove it.

rndIntNo holds the number of rewards dropped from a chest, taken from Random.Range(1, 4). With integer arguments the upper bound is exclusive, so that is one to three rewards. I'll rename it rewardCount. It stays a field rather than becoming a local, because I haven't checked whether other code reads it after the burst. That needs a look before anyone narrows its scope. ParachuteRewardsObj still needs at least three entries, which this change does not affect.

ParachuteStartTrans and ParachuteBoxStartTrans are used with .transform.position. The new form uses .position directly, which only compiles if they are Transforms, and for a Transform .transform returns the same object. The explosion origin therefore doesn't change. The compiler will confirm the type assumption. In the parachute reposition, Random.Range(00, 450) becomes Random.Range(0, 450). C# has no octal literals, so 00 is already zero, and only the reader benefits.

I considered also collapsing the chain of LanguageNo checks into an array lookup or a switch, and folding the repeated explosion-force calls into a helper. I'm not doing either. The separate if statements leave TweetMessageString unchanged for out-of-range values, and a lookup would need a bounds check to keep that. More importantly, I want this change to be pure renaming and simplification that is easy to verify as behaviour-preserving. Restructuring can come later.

There is no new behaviour to test, so the tests should pin down the existing contracts. A chest burst activates between one and three reward objects. The 4x4 setup removes PortalMirror. Each LanguageNo from 0 to 8 selects the matching PostMessages table at index MenuTweetNo, and a value outside that range leaves TweetMessageString as it was. The ad-order split should still send rolls below 5 to the first branch. A clean compile plus these checks is enough to show nothing moved.